In crop mode, converting an image whose width or height is under 256 pixels fails. The normalized size for such a side is larger than the image, and a crop cannot make a side bigger. Images like 200×300 should convert to 256×296. Separately, when the constructor rejects a model that is not AnimeGanV2/V3, the ONNX session it opened is never released. The CPU logging branch also needs to run whenever CUDA isn't selected, not only when `IsGpuAvailable()` holds.

In crop mode the code calls `Crop(newSize.Width, newSize.Height)` directly. When a side of the source is below 256, `newSize` on that side is larger than the image (a 200-wide picture maps to 256). A crop rectangle can't extend past the image, so the conversion breaks instead of producing a tensor of `newSize`. I could switch crop mode to a plain resize, but that would scale the whole picture and drop crop's meaning of keeping the top-left region. Instead I first resize to `Math.Max(origSize, newSize)` on each axis and then crop. A side that is already large enough keeps its length and is still trimmed at the right or bottom. A short side is stretched to exactly its target, so the crop leaves it alone. For 200×300 that gives 256×300, then 256×296. The comment about the two modes should mention the stretch, and the sibling `AnimeGan` class needs the same fix. Tests should convert a 200×300 picture and assert a 256×296 result.

Two other things need fixing in the constructor. When no input name matches `animeganv3_input` or `animeganv2_input`, it throws `ArgumentException` while still holding `session`, so I dispose the session before throwing. The branch after the CUDA case is currently `else if (IsGpuAvailable())`, so the `ForceUseCPU` log and whatever else is in that block probably get skipped on machines where that check fails. A plain `else` makes it run whenever CUDA isn't used.